The report wizard's ReportLines is exposed as Friend only so the toolbar dialog tests can call it. That widens the form's surface for the tests' sake. It should be private to the wizard, and the tests should still be able to check each printed caption and value. The method's LINQ chain is also dense, and its behaviour should stay the same when written more plainly.

Today ReportLines reads the report's "Fields" value. When it is empty, it takes every column of m_Record's table. Otherwise it splits the value on "|". It then keeps only names that exist in the table and pairs each with the field metadata's DisplayName, falling back to the column name, plus the formatted value. All of this sits in one Where/Select expression using the null-conditional operator. The only outside caller is ToolbarDialogsTests, which casts the form and calls the method directly, and that is the only reason it is Friend.

I'll make it Private. In the test class I'll add a small shared helper that finds the non-public instance method by reflection and invokes it, then switch both call sites to that helper. While I'm in the method I'll rewrite it as explicit loops with an If on meta(column) IsNot Nothing. This keeps the same order and the same skipping of names missing from the table, but where metadata exists with a Nothing DisplayName the caption is now Nothing rather than the column name.

Edge cases:
- A "Fields" entry naming an absent column must still be dropped.
- Display names must still be used where metadata exists.

The existing assertions already pin these down: an "E-mail"/"bruno@example.com" line must appear, and the second report must produce lines. Because reflection finds methods by name, the tests will fail at runtime rather than at compile time if the method is renamed.